The tests still depend on hooks the program keeps only for them: a switch that silences error dialogs, an in-memory list of logged errors, a way to add frames from code, and frames built by setting their properties. We want those hooks gone, so the tests must work the way the program is really used. Frames should come from the frames file the kiosk reads. A failed FTP login should be checked through the dialog the operator sees and the error log. The waiting, picture and port helpers copied into each test class should be shared.

Today the library data tests set Errors.Quiet in the constructor so that no message box appears. The FTP test counts Errors.Items before starting FTPUploader and waits for that count to grow. The frame round-trip test calls FrameSettings.AddFrame with Frame objects built by object initializers. The effects test builds a blue frame the same way. The class also keeps its own Pic, and an Until that loops at most 200 times with a 50 ms sleep and DoEvents. Until never fails when it runs out of time; the test just carries on and breaks later at an assert that says nothing about the wait.

None of this reflects how the kiosk runs. Once the test-only switches and setters are gone, the errors and frames have to be reached the way the program does it. For frames, that means writing Frames.xml into the content folder and calling FrameSettings.Load(Dir). The test writes eight frame elements with a width, a red colour as #FF0000, each bezel by its enum name, a shadow on the first, and an image with a position on the first three. Then it saves, loads again and checks that FrameCount is 8. The single blue frame for Effects.AddFrame is built from a small XmlDocument through the Frame constructor that takes an element, so the effects test uses the same parsing path.

For the FTP refusal, the error now shows as a real dialog, and the uploader probably blocks on it. I wait for a visible form titled "FTP Upload" and check that the same text reached Errors.log in the content folder. I write the correct password into PrinterSettings.FTP before closing the dialog, because the uploader tries again once the dialog is closed and must find the new details. The dialog may belong to another thread, so I close it with Invoke on its own thread and then wait until it is no longer visible. The old loop ran Until up to four times. I replace it with one wait of 60 seconds for the uploaded order.xml, and a normal wait for the local order folder to disappear.

The helpers move into the shared Reach class. Pic comes from here, and Touch and Photo come from the kiosk tests. Wait becomes generic: it pumps messages until the function returns true or a non-null value, defaults to 20 seconds, and fails with the calling line number. That is what lets Dialog return the form it found. The port-probing code becomes FreePort. This class then imports Reach statically and drops its own copies.

Other test classes have to follow. The kiosk view tests drop Errors.Quiet and their own Touch, Photo and Wait, write an empty Frames.xml at setup, and build their seven frames from the file. The order tests drop Errors.Quiet and their own Touch and photo-saving code. They take their PhotoForm from KioskUI.Form instead of creating one, and call Exit through KioskUI.Do. The startup thread in KioskUI stops setting Errors.Quiet.

The tests should pin down three things: that frames read from the file survive a save and reload with all eight in place, and that the blue five-pixel frame still gives a 440 by 340 image with a blue border pixel at (2, 150). They should also show that a refused login produces the visible "FTP Upload" dialog and a log entry. Once the dialog is closed with good details, the order must land on the server with "<order />" as its content, and the local folder must be gone.